The method that picks a cue number between a low and a high cue uses two local variables named `o` and `o1`. The first holds how deep the bound's decimals go, and the second holds the number of decimal places used for stepping and rounding. Those names tell a reader nothing, so the search loop and the final rounding are hard to follow and easy to break when edited. Give the two variables names that say what they hold, and keep the comments in step with them. The method's behaviour must not change at all.

The method takes minus log10 of the fractional part of one bound. It uses the high bound when `reverse` is set and the low bound otherwise. It rounds that value to three places and puts it in `o`. It then turns `o` into a count in `o1`: 1, 2 or 3 for the bands (0,1], (1,2] and (2,3], and 0 otherwise. A whole-number bound forces the count back to 0. The loop then moves off the same bound by 1/10^o1 and tries one more decimal place each pass, going while o1 is below 4. When the candidate falls strictly inside the range, it undoes the last increment and stops. The result is rounded to o1 places. The logic works, but nothing in `o` or `o1` says what they mean. The existing comments already describe them as how deep the decimals go and as the decimal count used for rounding.

I'm renaming `o` to `fractionDepth` and `o1` to `decimalPlaces`, the same meanings the comments already use. The comment that names `o1` gets the new name. I'm deliberately not rewriting the logic or the comments beyond that. Mixing a logic change into a rename would make it hard to check. The `&&`/`||` grouping in the whole-number check also stays exactly as it is. The variables are local to this method, so nothing else in the project needs to change.

Because behaviour must be identical, tests should pin current outputs for a spread of inputs: both directions of `reverse`, bounds that are whole numbers, bounds with one, two and three decimal places, and closely spaced bounds that push the loop deep into its passes. Running them before and after the rename should give matching floats.